Two things go wrong with hero character info. A hero whose table has a maximum level of one reports crit, dodge and the DAR stat as the raw table numbers, which the table stores multiplied by 100. Such a hero shows 500 crit where it should show 5. Leveled heroes already get the percent value, so these heroes should too.

Separately, copying a character info built from server data loses that server data, its equipped-gear data and the corps number. The copy then looks up gear locally and can disagree with the original. A copy should read the same gear as the hero it came from.

The CRIT, DAA and DAR getters each have two return paths. The leveled path interpolates between Base and Max over Table.MaxLv - 1 steps, multiplies by the stat's Ratio, takes the ceiling and integer-divides by 100, which turns the stored value into percent. The other path returns Mathf.CeilToInt of Base with no scaling. Its guard is probably there to avoid dividing by MaxLv - 1 when MaxLv is 1. That path hands back the stored number, 100 times too large. I'll make it mirror the leveled formula at level one: ceil of Base times Ratio, integer-divided by 100. Dividing the integer the same way as the other path keeps both rounding identically, so the two paths don't drift apart. I should also check whether other stat getters in the class have the same unscaled fallback.

The copy constructor copies Overlap and the EquipItems slot references. It leaves out HeroInfoData, HeroEquipItemDatas and CorpsNum, and its comment says the copy falls back to the local equipment lookup. For a server-built hero that means the copy doesn't see the original's gear. I'll assign all three by reference, the same way the slots are already shared, rather than deep-copying them. The copy is meant to describe the same hero, and sharing avoids duplicating the server structures. I'll rewrite the comment so it says server data and gear are shared, while friend gear and skill levels are still not carried over. Callers that mutate a copy's server data would now affect the original, which is worth a quick check.

A test should pin down a hero on a table with MaxLv of 1, CRIT Base 500 and DAA Base 300, both with Ratio 1, loaded through the inventory. It should assert CRIT is 5 and DAA is 3.